Argument validation in the list view control calls its guard helper by several names that mean the same thing. The same null check appears as Check, CheckNotNull and NotNull, and the same equality check as Expected and IsEqual. The range check appears as CheckRange, InRange and Range. This makes the checks hard to read and hard to search, and it blocks cleanup of the helper. Every call site should use one set of names. Each public method must still reject the same bad arguments it rejects today.

In this file, GetCellDataValue and the matching setter already use ArgumentGuard.Assert and ArgumentGuard.Range for the item-count and row checks. When there are no columns, though, they check the column argument with ArgumentGuard.Expected. GetGroupFromAddress and GetItemFromAddress reject a null address with ArgumentGuard.Check(address, "address"). That name is also used elsewhere with a boolean condition. Check with a boolean and Check with an object read alike but do different things, which is confusing and probably relies on overload resolution. I want one name per kind of check. Assert and IsTrue take conditions, Range takes bounds, NotNull takes references and IsEqual takes expected values.

The fix here is a rename at the call sites, not a change in behaviour. IsEqual is already called elsewhere as IsEqual<int>(startIndex, 0, "startIndex", message), with the same argument order as Expected(column, 0, "column", ResourceStrings.Get(31039)). So I swap the name and keep the arguments. The same goes for NotNull(address, "address"). The other files that share the helper need the same treatment: Check with a condition becomes Assert or IsTrue, CheckRange and InRange become Range, CheckNotNull becomes NotNull, and ResourceStrings.GetString becomes Get. Other callers in the project still need a look before any old names can go.

Tests should pin the behaviour. Passing null to GetGroupFromAddress or GetItemFromAddress should still throw the argument exception it throws today, probably ArgumentNullException. When Columns is empty, a column other than 0 should still be rejected, and column 0 should still pass.